Callers of UpdatetRightText that only need to switch the right-hand text type still have to pass a device name and an error text, often as empty strings. This file also carries using directives it no longer needs. Make those two arguments optional and tidy the imports as part of the wider reorganisation.

Today UpdatetRightText takes three required parameters: RightTextType currentType, string devName and string errorText. It first checks ControlRightText(currentType) before doing any work. Many states, probably most of them, need neither a device name nor an error message. Callers therefore end up passing filler strings. I will give devName and errorText a default of the empty string. Existing three-argument calls keep compiling and behave exactly as before, so I don't have to touch every call site. An empty string fits better than null because the body probably formats or concatenates these values. I still need to check how the body uses them.

Next to this, I am dropping using directives that the reorganisation makes unnecessary. These are the BelvaRel.Image, Source and SuperDevInfoFormat namespaces, VelveNia.DeliveryDevice, EltaVel.ViewModels.DeviceBar, and the static imports of UIConstants, ResourceConstants and MessageUtil. Some shared types now come in through global usings. I must build to confirm nothing here still depends on the removed namespaces. A test should show that calling the method with only the type leaves the same display as passing empty strings explicitly.